The window-cascading code that places a new form one caption height below and right of the previous form uses single-letter locals that say nothing about their role. Readers have to trace the arithmetic to see which value is the offset and which is the proposed location. I'd like clearer naming, consistent with the sibling placement code elsewhere in the library, and no change at all in where windows end up.

Right now the method builds a Size from SystemInformation.CaptionHeight on both axes, adds it to the previous window's location p, and assigns host.Size = s before the fit test, because that test reads host.Size. If the shifted point plus the host's width or height goes past the right or bottom edge of lastForm's working area, the form goes to that area's top-left corner. Otherwise it takes the shifted point. None of that is wrong. The problem is that c and d hide what they are, and the other placement file has the same logic under equally unclear names, size4 and point3. I'll rename them to captionOffset and cascadeLocation in both files so the two read the same way. Pulling the shared logic into one helper is tempting, but that's a larger change. For now I'm keeping this to naming only.

Because only identifiers change, the conditions, their > comparisons and the fallback stay exactly as they are. A test should pin that down. With a caption height of 23 and a previous window at (100, 100), the result should be (123, 123) when it fits. A form whose right or bottom edge lands exactly on the working area's edge still counts as fitting. Overflowing either edge should send the form to the working area's top-left corner.